On the drafting Model Hatch Pattern component, supplying only a Units or Scaling Style value along with an incoming pattern has no effect. The pattern passes through unchanged, so the user's setting is silently dropped. Either input given alone should rebuild the pattern's attributes and apply the value, the same way Name, Notes or Lines already do. A regression test should cover the scaling-style-only case.

Right now the component rebuilds attributes only when AnyHasValue(name, notes, lines) is true. The comment says outright that units or scaling style alone do not trigger an edit and the incoming pattern passes through. So a user who wires in just a Scaling Style gets the original pattern back. The fix is to add units and scaling_style to that AnyHasValue call and reword the comment to match. I prefer this to adding a separate code path for those two inputs, because the existing rebuild branch already handles every attribute, including the case with no pattern and no name, which still builds and reports properties and warns.

In the test suite I'm adding a constant for the Model Hatch Pattern component's GUID. The test feeds in a pattern named "Grid" and a Scaling Style of 1, and nothing else. It then runs a solution and asserts two things: no problems are reported, and the Scaling Style output is 1. That pins down that a lone scaling style both triggers the edit and comes back out. Units alone probably deserves a similar test later.